The form that works with a loaded prescription receipt is missing behaviour. When a receipt is loaded, its lines should appear in the details table, and each line's medicine should join the item list. If no client register number has been entered, it should default to the receipt's patient. The patient's sales history and instruction should then refresh. A register number should be checked against the citizen form (two letters and eight digits) or the organisation form (seven digits). The details grid's context menu should add a row, remove the focused row, start price editing, and show the focused row's values. Editing a cell in the details grid should apply the aggregate.

Right now the form has no single step that turns `EMD_Staffs.Actions.emd_receipt` into what the screen shows. The receipt can change underneath the form. For example, the quantity dialog writes new `tbltSize` values back into `receiptDetails` when OK is pressed. So I want one refresh that can run again safely. It first clears `ds.Tables[tDetails]`, then returns early if there is no receipt. That keeps repeated calls from stacking duplicate detail rows. For each `EMD_ReceiptDetail` it builds a row. Several columns, looked up through `r.bw` keys, get the id or the name. The size column gets `tbltSize` cast to int, the `daatgal` column gets a decimal, and a flag column is set to true. Each line's medicine also goes through `addItemRow`. At the end it calls `DBRefresh` and `DBRefreshZaavar`. Clearing only the details table does not clear the item list, so I still need to check whether `addItemRow` guards against duplicates when the refresh runs a second time. The int cast also drops any fractional quantity the dialog allows, which is worth confirming against the column type.

The register number is filled from `patientRegNo` only when `textEdit2` is blank after trimming. A value the caller already typed in wins. For validation I prefer one anchored regex over hand-written character checks. It accepts two uppercase Cyrillic letters, including Ё, Ө and Ү, followed by eight digits, or exactly seven digits. It does not trim and does not accept lowercase letters, so callers must pass trimmed input. A test should pin this down: a valid citizen number and a valid seven-digit number pass, while Latin letters, lowercase letters, wrong lengths and surrounding spaces fail.

The context menu handlers stay small. Add appends a new row and focuses `RowCount - 1`. Remove does nothing when there is no focused data row. Edit price focuses the price column and calls `ShowEditor`. View info lists every column name and value in a message box. That uses `Cast` and `Select`, so the file needs `System.Linq` available, which I still need to check. These handlers also have to be wired to the menu items in the designer.

In the cell-value-changed handler, the comparison of `oldValue` and `newValue` stays as it is. Only the call changes from `Pcell_value` to `ApplyAggregate`, so a changed cell goes through the aggregate path. I should check that `ApplyAggregate` accepts the value passed in from `a.NewValue`.

Tests should cover several points. With no receipt, the details table ends up empty. A receipt with n lines gives n rows. Calling the refresh twice still gives n rows. A register number already entered is not overwritten. Remove is a no-op when nothing is focused.